The statistics page shows a title taken from the submitted Txt_Form_Stitle field, plus a table of label/value pairs built from submitted content. Any text containing characters like <, > or & is written into the page as markup, so values display wrong and can break the layout. The title and every table cell should show exactly the text the user entered.

Right now the trimmed title goes straight into Lb_Title.Text, and each entry of strContent goes straight into a TableCell's Text. The label cells get a "：" suffix; the value cells get nothing. Neither Label.Text nor TableCell.Text encodes its value when it renders, so the browser reads any angle brackets or ampersands as markup. strContent probably comes from the request too, but its source still needs a look. I'll wrap each value in HttpUtility.HtmlEncode at the point where it is assigned. I keep "：" outside the call because it is fixed text.

I'm choosing to encode at output rather than where strContent is filled. That leaves the raw values untouched for any other use in the method, such as the strContent.Length % 6 layout check. Swapping the cells for encoding controls would mean rebuilding the table logic for no gain. The fallback title in the else branch is left alone. I need to check that System.Web is imported so HttpUtility resolves. Input that is already encoded will now show its entities literally, which is correct for showing text as typed. A test should post a title and content values containing <b> and & and check that the rendered label, label cells and value cells all contain the escaped forms.